The seat map request overloads that take one air segment pass no cabin class to the SeatMapRequest constructor. CabinClass stays at its default, even though every segment is required to have a class of service. The request should carry the segment's own class of service as its cabin class, so seat maps come back for the right cabin.

Both single-segment factory overloads follow the same steps. One takes only an airSegment, the other an airSegment plus a passenger. Each checks its arguments and calls ValidateAirSegmentRequestHasClassOfService, which throws ArgumentException when the segment has no class of service. Each then wraps the segment in a collection and builds a SeatMapRequest, passing null as the cabin class. So the methods demand a class of service and then ignore it. The comments even explain the check by saying no cabin class is passed, which is backwards. The class of service already on the segment is the natural cabin class, so I pass airSegment.ClassOfService in place of null in both overloads.

The validation still runs before the value is used, so a missing class of service keeps throwing rather than producing a request with a null cabin class. Both comments need rewording: the check now matters because the cabin class comes from the segment. Whether ClassOfService's type matches the constructor parameter directly or goes through a conversion still needs a look. Tests should assert that the resulting request's cabin class equals the segment's class of service for each overload, and that a segment without one still throws ArgumentException.